The end-to-end tests that boot the whole game against the in-process server cover buying and farming, but several everyday map actions have no coverage. Nothing checks that the dragons picked in the obstacle dialog really go off to clear an obstacle, that upgrading a habitat replaces it in place and tells the server, that a speed-up costs real currency and finishes the build, or that a player in an A/B group pays that group's patched price. These flows cross UI, model and server. A regression in any of them would reach players unnoticed, so each needs a test that drives it the way a player does.

The test class already boots a full game through `Boot`, seeds the fake server's player state with JSON and then calls `Start`. There is a helper for a saved world with a farm, and a `Buy` helper for placing a map item. What it cannot easily do is set up an arbitrary saved island with chosen items and dragons, then act on one of those items through its screen. Every scenario I want starts the same way: an island as item 9 in archipelago_1, plus a few map items and maybe a dragon. So I'll write one builder. It takes the player fragment, the item-type index, the items and the dragons, and returns the started game. A shared fragment for a fire habitat at item 1, at coords 10,12, saves repeating that text. Only its state varies between tests.

I want to go through the UI rather than call controllers directly, because the wiring between the UI and the models is what breaks unnoticed. A tap on a map item ends in `ShowScreen` on its view. After one frame the current screen is up. Its buttons are private `LabeledButton` fields such as `mRemoveButton`, `mUpgradeButton` and `mSpeedUpButton`, so I'll read them by reflection and fire `OnClick`. That field-by-name approach matches what the guild tests do with `mGuildsButton`. If a field is renamed, the test fails loudly, which I accept.

For the obstacle, the world has a finished habitat holding one fed, idle fire dragon and a dragon_rock_1 at state 0. Pressing remove should open the dragon-selection dialog, and I trigger its start button's onClick. Afterwards the rock should be in state 1 with about 60 seconds left. I'll round `TimeToNextState` so frame timing doesn't make it flaky. The single dragon's activity should be `Obstacle`. That pins down that the chosen dragons actually get assigned to the obstacle, not just that a timer starts.

For the upgrade I confirm the yes/no dialog. Item 1 should now have type habitat_fire_2 and keep its position of (10, 0, 12), and its view should still be a `HabitatMapObjectView`. That rules out a remove-and-rebuild that loses the placement or leaves a stale view. The server must also learn about it. Batches go out asynchronously, so I'll run the loop until some batch mentions "upgrade", with a frame cap of 600 so the test can't hang.

For the speed-up, the habitat is mid-construction: started now, with an hour to go. The player holds a real balance of 3. After confirming, the balance should be 2 and the remaining time zero. The exact deduction is the point, because a speed-up that is free or double-charged is precisely the kind of bug that slips by. I'll need to watch that the start time comes from `TimeProvider` so the build really is in progress.

The A/B case needs no saved world. I set the server player's `Group` to 1 before `Start` and then check two things. First, the habitat_fire_1 definition's game-balance cost reads 80, so the group patch was applied to the definitions. Second, a purchase leaves 20 gold, so the charge uses the patched price rather than the default. I'm inferring that the starting gold is 100 from those two numbers. Each test disposes its game with `using`, as the other tests here do.